The settings enums name "keep whatever the workbook already has" inconsistently: Unspecified in some places, AsAuthored or other words in others. That is confusing to read and easy to get wrong. Each such choice should use one shared "Source" name, so the settings, the UI and the Excel converter agree.

ApplyAppearance decides each print option by comparing the setting to a "leave it alone" value. Gridlines, RowAndColumnHeadings and CentreHorizontally each compare against TriState.Unspecified, and PageOrder compares against PageOrderChoice.Unspecified. When the value differs, it writes to the page setup through TrySet. Elsewhere in the code those enums are moving to the shared vocabulary: the keep-as-saved member becomes Source, and the page order choices become DownThenOver and OverThenDown. The converter has to follow that rename or it won't compile. I am renaming the members rather than adding aliases. Two names for the same meaning would bring back the confusion I'm trying to remove.

The behaviour must stay the same. Source skips the write entirely, and On or Off sets the property to the matching boolean. The page-order branch still relies on DownThenOver being the only value that prints down first. ColourMode still declares Unspecified, so I leave the colour check alone for now. Tests should cover three cases: Source leaves the setup untouched, On and Off write true and false, and each page order maps to Excel's 1 or 2.